In SimpleGUI, the full-screen tint overlay drawn during nitro boost and in the grey non-boost state uses a texture field named just `t`. The name says nothing about what it is for, which makes the GUI code hard to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

SimpleGUI keeps a private Texture2D field called `t`. It is created as a 1×1 texture during setup, next to where greyColor is assigned. OnGUI-style code then draws it twice over the whole screen with GUI.DrawTexture, once after setting GUI.color to orangeColor and once after setting it to greyColor. The grey branch runs when CarControl.nitroboost is false and playerScript.wreck is false. Functionally this works. The problem is that a one-letter field name in a class this long hides what the field does: it is the blank texture that carries the screen-wide colour overlay.

I'll rename it to overlayTexture and update the declaration, the initialisation and both DrawTexture calls. Since the field is private, nothing outside the class should reference it, so a plain rename is enough. No wrapper or extra abstraction is needed. No logic, colours, rects or conditions change. It is worth grepping the file for any other bare `t` usage that refers to the field rather than a local, so none is missed. A test isn't really needed beyond confirming the project compiles and the orange and grey overlays still appear in their states.